The rewarded-video callback in the energy panel spells out the full UnityEngine.Advertisements namespace on every ShowResult reference. This is noisy and inconsistent with how the rest of the ads code refers to these types. It should use the short type name, with the reward behaviour left unchanged.

HandleShowResult is the callback for the Unity Ads rewarded video. It switches on the ad result. On Finished it calls GameManager.instance.EnergyCtrl.VideoEnergy() and closes the panel. On Skipped it only logs. On Failed it logs an error. Each case label and the parameter type repeat UnityEngine.Advertisements.ShowResult in full, which makes the switch hard to read. I'll shorten them to ShowResult and leave the behaviour exactly as it is: energy is granted only for a finished ad, and skipped or failed ads keep the panel open.

The short name only compiles if UnityEngine.Advertisements is imported at the top of the file. I need to check that a using directive is there, or add one. I also need to check that no other type named ShowResult is in scope that would make the name ambiguous. Calls into the Advertisement API elsewhere in the file might rely on the same import, so that is worth a look too. There is no logic change here, so no new test is needed. Existing coverage, or a manual run of a finished ad, should still show energy granted and the panel closing, and a skipped ad should give no reward.